Under Mono, UI tests that drive a form which then shows a message box fail: the box closes at once, so the test cannot interact with it or check what it shows. Driving a form from the test helper should behave as it does on .NET, message boxes included.

The test helper starts a timer that polls Application.OpenForms for the first visible form of type T. Once it finds one, it stops the timer, sets Ran, and calls drive(f) directly inside the Tick handler. Any exception goes into Failure, and the form is closed in Finally if it is still visible. The trouble is that on Mono a message box shown from inside a timer tick ends immediately. So a drive routine that leads the form to show a MessageBox never gets a real modal box. I'll move the whole Ran/drive/catch/close block into f.BeginInvoke, so it runs from the form's own message queue and not inside the tick.

The timer is still stopped synchronously before the post, so it cannot fire twice. Ran is now set only when the posted delegate runs, not when the form is found. Anything that waits on Ran or Failure probably needs to keep pumping messages until then, and I still need to look at that. A test should show a message box during drive and confirm it stays open until it is dismissed.